The code tests Unity object references with explicit (bool) casts, as in "if ((bool)map && ...)". These casts are noisy and harder to read than plain conditions. Unity objects convert to bool on their own, so the checks should use that directly, with no change in behaviour.

In Test_Memory.OnGUI, the buttons to enable the map and traffic objects are guarded by "(bool)map" and "(bool)traffic". MapProObjInfo has the same pattern on rb, component, decalData, copyFrom, obj.go, ctr.rb and the loaded gameObject. Unity's Object supplies an implicit bool conversion that checks for null and for destroyed objects. The explicit cast calls that same operator, so it adds nothing. I drop the cast and let the implicit conversion do the work. I do not rewrite the checks as "!= null". Unity's overloaded equality would probably still catch destroyed objects, but the bare condition already states the intent.

The same holds for assignments. "isMovable = GetComponentInChildren<Rigidbody>()" converts implicitly to bool, just as "isDecal = decalData" already does. The ternaries on gameObject also still compile. Behaviour should not change. A check worth running is that each button still appears only while its object exists and is inactive, and not for a destroyed reference. The "Ebable" typos in the labels are outside this cleanup.